Match tests currently enter the match first and only afterwards inject object and affector configs and prefabs by hand. That is not how the game gets its content. Tests should instead hand the content to the match entry so it is loaded the way the real start loads it.

Today the bonus-message test calls MatchWorld.Enter() with no arguments, reads ModeData, builds its BonusAspectConfig and message config, and then calls MatchWorld.Configs(config). Configs builds a GameConfigsContainer after the match scene is already running. So the configs arrive late and through a side path, not through the start's configs asset and the network manager's spawnable prefabs. I'm replacing that with an Enter that takes the content as params. Enter puts the content into Program.GameConfigs before running. When the profile loads, it registers each GameObjectConfig's prefab in spawnPrefabs, and it clears GameConfigs in a finally block so one test's content does not leak into the next.

In this test, the config is now built before entering. ModeData has to be read after Enter, because the mode only exists once the match starts. Other match tests get the same reordering. Tests that need the ConfigsContainer read it from SharedSingletons. The test still has to pin down that spawning object 61 yields a BaseBonusAspect and floats "bonus_heal" in the HUD.